The footer check for sections after the first lets a footer with no field codes pass. A footer without a page number is still wrong, so it should fail just like a footer whose codes are anything other than exactly "{PAGE}". Otherwise documents missing page numbers are graded as correct.

For each section from index 2 through the count of sectionPropertyses, the loop fetches the default footer's "all_field_codes" through GetPrs.GetFooterProperties. It adds the failing key only when that value is non-null and its string differs from "{PAGE}". When the footer has no field codes at all, the value is null, so the footer is silently skipped. A student who leaves later footers empty, or with plain text, therefore passes. The fix is to flip the null test so that a null value also triggers the failing key. The condition becomes "null, or not exactly {PAGE}", and the comment above it gets rewritten to match.

I'm keeping the exact string comparison and the later EQUAL comparison as they are. Only the null case changes category. The first section is still excluded by the loop start. A test should check three cases: a later section with an empty footer now fails, one with only {PAGE} still passes, and one with other codes still fails.